On modern .NET, exporting data to CSV with GBK encoding fails because that code page is not available by default, and the Excel export no longer builds against the current NPOI, whose column-width getter no longer returns an int. Both exports need to work again for callers such as the alarm-log export.

The helper writes CSV files in GBK so that Chinese text opens correctly in Excel. On .NET Core and later, only a few encodings are built in, so looking up "gbk" probably throws unless the code-pages provider has been registered first. I could ask every host to register it at startup, but the sample tool and the test project would each have to remember to do so. Every member of ImportExportHelper is static, so a static constructor that calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance runs once, before any export. Registering the provider more than once does no harm.

In the column auto-fit loop, sheet.GetColumnWidth(j) is assigned to an int. The newer NPOI returns a non-integer width, so that line no longer compiles. Casting the result to int is enough here. The value is only compared with cellStrLen * 256, which is in whole units, so dropping a fraction can at worst cause one extra SetColumnWidth call. Tests should check that a GBK CSV export with Chinese text succeeds and reads back the same text. They should also check that Excel exports still widen columns and read back correctly.